The map-shape codes in ChangeStringToMapShape are bare string literals ("001" through "007"), and other map-loading code uses a bare 1000 as a position divisor. The meaning of these values is hidden and they are easy to mistype or let drift between files. They should be named shared values, with mapping behaviour unchanged.

Right now ChangeStringToMapShape switches on the literal codes "001" to "007". It maps them in order to Square, EquTriangle, IsoTriangle, Triangle, Hexagon, Octagon and HalfSquare, and anything else falls through to MapShape.None. Someone reading the switch has to know by heart that "005" means hexagon. Any other code that writes or compares these codes probably repeats the same strings. MapControl has the same problem: it divides tile positions by a bare 1000.

I'm moving the codes and the factor into a shared constants class. I'm not replacing the string keys with enum parsing, because the data format keeps its string codes. The constants must be compile-time `const` strings so they stay valid as case labels, and each must keep exactly its current value. Mapping is unchanged. A test should check that every code still maps to the same MapShape and that an unknown string still gives None. I should also search for other uses of these literals.